In-place cell editing in the sorted list view does not work when the app runs on Mono under X11. Double-clicking a cell should open its editor on top of the list with the keyboard focus, so typed text and Enter land in it. Checkbox cells should change only when the user toggles them. Editors must also be placed correctly without the Windows-only scroll call failing.

When ShowEditor opens an editor, it calls control.Show() and then control.BringToFront(). On Mono, BringToFront places a list's child underneath the list's own item area, so the editor is hidden and keys go elsewhere. A BeginUpdate/EndUpdate pair right after it forces the layout pass that stacks the shown children above the item area. I also focus the control explicitly, because Mono's X11 driver sends keys to the focused control. Placement calls GetScrollInfo on the list's Handle, and there is no user32 there, so it throws EntryPointNotFoundException. I'd rather catch that than branch on the platform. As a fallback, the first item's Bounds.Left is offset by the horizontal scroll, so I negate it for nPos and use 0 when the list is empty. The checkbox handler calls ApplyEditor on every CheckedChanged, including when ShowEditor sets Checked from the subitem text before it records the editor in m_displayedEditor. I return early unless the sender is the displayed editor, which makes that initial set a no-op.

The caller that sets up custom columns should probably register choice values after SetEditorForColumn, keyed the same way the editor is. That way they reach the column's new combo box. A test should double-click a cell through Mono's item control, type text plus Enter into whatever control has focus, and check that the cell's text changes. It should also check that opening a checkbox cell does not change its value.